There is no way today to make a suit from its paper in the melting shop. The wanted flow starts on the bag tab: open the melting shop, switch to the suit tab, pick a paper's recipe and press Make. The server should then receive an EquipSlotUseEnchant request carrying the part, enchant_id and item_id. Afterwards the screen should show the finished suit, such as "Warrior hero set", and the paper should be gone. Also, the prop detail popup's Use and Sell buttons now sit inside their own panels.

The scripted UI tests drive the client by clicking hierarchy paths and then checking the request log and a text dump of the screen. Job11 currently clicks UIRoot/UI_DetailProp_Bag/Btn_Use and Btn_Sell directly under the popup root. With the suit work, the detail popup groups its actions under Obj_UsePanel and Obj_SellPanel, probably so the popup can show or hide the right set for each kind of item. That breaks the old paths, so Job11 needs the new nested paths. Its assertions, such as the UseItem post, stay as they are.

For the suit feature itself I need the melting shop's suit tab to work. That is UI_MeltShop_Suit, reached through Group_Tabs_2 of UI_MeltingShop. It holds a paper list, Lst_Papper, of UI_ItemCommonItem_MeltPaper entries. Each entry has a Btn_CheckRecipe4Make that opens a selection panel, Con_SelectPaper, and that panel has a Btn_Make. Pressing Make should post EquipSlotUseEnchant.php with the part, the enchant id and the item id. The screen should then refresh from the fake server's new state instead of patching things locally, so the screen and the server stay in step. The fake server and its seed data, which seem to hold a hero set paper with id 11, probably need a look to confirm they handle this endpoint.

The new test, Job15, should pin down three things. The exact request line must be "part=1 enchant_id=11 item_id=11". The screen must show a Txt_Name of "Warrior hero set". The screen must no longer contain "Hero set paper" anywhere, which shows the paper was used up and the list refreshed. The frame waits follow the pattern the other jobs already use.